The settings screen leaves things behind. The password prompt that appears after a new data location is chosen, and the folder browser opened from the data-folder button, are created each time and never released, whatever way the user leaves them: OK, cancel, a wrong password or a declined confirmation. Separately, when someone types a folder into the data-location box that does not exist and tabs away, they get the warning but the bad path stays in the box. This makes it look like the setting took. Dialogs should be released once they close, and the box should show the location actually in use.

Right now this form builds a frmInputBox when the stored password is at least six characters long, and a FolderBrowserDialog in btnDataFolder_Click, with plain new. Neither is ever disposed. Both are components that hold window handles and other resources, so every visit to these paths leaks a little until the finalizer gets to it. The leak hits every exit: a correct password, a wrong one that calls clsStorage.EndProgram, a cancelled prompt, a cancelled folder browser, or a "No" on the reload confirmation.

The fix is the same everywhere, and I want these paths to match the rest of this sweep, which is moving modal forms to explicit disposal. Sprinkling Dispose calls before each return would be easy to get wrong, because the password block has two early returns and the folder handler returns from inside a do/while in two places. A using block covers every one of those exits without my having to track them. So I wrap the whole body that touches each dialog. For the password prompt, the wrong-password and no-password branches move inside the block. For the folder browser, everything moves inside: setting Description, seeding SelectedPath from clsStorage.GeneralDir, the retry loop, and the final ChangeDataLocation(folder) call. I considered ending the using right after the loop, but folder is declared inside and only needed for that one call, so keeping it inside is simpler. The loop's logic stays the same: it only exits when DairySaved becomes true, so folder is still definitely assigned where it is used.

One ordering detail needs checking. In the failure branches, EndProgram now runs while the input box is still inside the using. Disposal happens after EndProgram returns and before the method returns, and the dialog has already closed by then. Disposing a closed form afterwards should be harmless. It is still worth confirming that EndProgram does not depend on that form staying alive.

The second problem is in txtDataFolder_Leave. When the typed path fails Directory.Exists, the handler shows the "does not exist" message and then stops, so txtDataFolder.Text keeps the rejected string. The next time someone opens the folder browser, the check on txtDataFolder.Text decides whether to seed SelectedPath. Leaving stale text there is confusing even though SelectedPath is taken from GeneralDir. I want the box to fall back to clsStorage.GeneralDir. I put that assignment after the if/else rather than only in the else. On the success path, the location has probably been switched already, so GeneralDir should already match what was typed and the assignment just normalises the text. That is worth confirming against what the success branch actually does with GeneralDir. If it does not update GeneralDir synchronously, the assignment belongs in the else branch only.

Nothing else in this file needs to change for this. The other forms in the project are getting matching treatment: the SKU search prompt is wrapped the same way, and screens shown from the menu are disposed after ShowDialog. Because of that, any form that disposes itself while closing has to stop doing so, or it will be disposed twice.

For tests, WinForms dialogs are awkward to automate, so much of this is manual. The checks I want are these. Leaving the data-folder box with a nonexistent path restores the text to GeneralDir. Cancelling the folder browser, answering "No" to the reload question, and picking the same folder as the current one all leave the form usable with no lingering dialog. A wrong password and a cancelled password prompt still end the program with their existing messages. A correct password still reaches SetPasswordButtons(true).